The SDT command classes get their wire command codes from more than one place. Some use UserCommands, some use members of InstrumentCommandType, and the casts vary between int, Int32 and uint. The heat flow calibration set command should take its code from one consistent source like the rest, so that command identifiers are defined in a single, clear place.

SDTCmdSetHeatFlowCalibrationCommand currently passes (uint)UserCommands.SDT_CAL_SET_HEAT_FLOW as the command code to its MercuryCommand base, together with InstrumentCommandType.SET and its class name. The sibling commands are inconsistent in the same way. The calibration get/set and hi-res commands use UserCommands. The PCU, transducer and FEP segment commands cast _eCmd… members of InstrumentCommandType with int, Int32 or uint, even though that enum also serves as the GET/SET/UnknownCommand category argument. Mixing the numeric code with the command category makes the intent hard to read.

I am moving every call site onto CommandCodes with a uint cast. Here that is CommandCodes.SDT_CAL_SET_HEAT_FLOW, and the SET type and name arguments stay as they are. The numeric value must stay identical, because it is what reaches the instrument. A test should check that each command's code still equals the old value. UserCommands references elsewhere probably still need a look.